The device-task export handlers in this view cast `dgTask` to `ExtendedDataGrid` before reading `BindableSelectedItems`, which is redundant noise. Simplify both export paths (plain and with tech data) so they read the grid's selected rows directly, with export behaviour unchanged.

Both `ExportDeviceTask_OnExecuted` and `ExportDeviceTaskWithTechData_OnExecuted` pass the grid's `BindableSelectedItems`, cast to `IEnumerable<DeviceTask>`, to `DeviceTaskExportImport.ExportDeviceTasks`. The only difference between them is the boolean flag, false and true. Each call wraps `dgTask` in an explicit `(ExtendedDataGrid)` cast before accessing the property. The property is reachable without the cast, so `dgTask` is probably already declared as `ExtendedDataGrid` in the XAML or code-behind. If so, the cast does nothing and only makes the lines harder to read. I still need to confirm that declared type, because if `dgTask` is a plain `DataGrid`, dropping the cast won't compile.

I'm keeping the outer cast to `IEnumerable<DeviceTask>`, since the export method's signature probably needs it. I'm not touching the flags or the choice of the grid's selection over the view model's. This is a pure readability cleanup. A quick manual check should show that both export commands still export exactly the selected rows, with and without tech data.